The social-feature tests never press the buttons a player would press. Each one creates a fresh handler component, either on a bare GameObject or bolted onto the view, and calls its method directly. That bypasses the button wiring on the leaderboard, inbox, message panels, yes/no and common dialogs, announcement, event screens and gifts. If a button were wired to the wrong handler, or not wired at all, these tests would still pass. The tests should drive each screen through its real buttons on the real views, so they cover the path players take.

Today the tests in SocialTests reach a handler by hand. They write new GameObject().AddComponent<eLeaderboard>().TopPlayersTabTapped(), or they attach an eSocialMessageDisplay to the shown panel and call ReplyToMessage. The dialogs get the same treatment, with new GameObject().AddComponent<eYesNoDialog>().YesButtonTapped(). Those handlers find their views through singletons, so the calls do work. The cost is that nothing checks the buttons on the prefabs. A missing or miswired button on LeaderboardPanel, Inbox, SocialMessageDisplay, YesNoDialog and the rest would go unnoticed.

The game host already wires the HUD and chat buttons by handler name, and the tests already click those through ClickHud. I plan to extend that: a WireSocialButtons step in GameHost will attach the handler components and connect each named button on the social prefabs. The tests can then call the existing Click helper with the view's GameObject and the handler name. I prefer this over keeping direct calls and adding separate wiring assertions. A click through the button covers the wiring and the behaviour in one step, and it matches how ClickHud already works.

Most of the rewrite is mechanical, but a few spots need care. Each YesNoDialog confirmation currently builds a bare eYesNoDialog, so I'll add a small ClickDialog helper that clicks on View<rYesNoDialog>("YesNoDialog"). Some inbox tests call eInbox.NewMessage with no inbox open. With real buttons the inbox has to exist first, so those tests need ClickHud("InboxClicked") before clicking on Singleton<cInboxView>.Instance.Inbox. In the championship test the leaderboard tabs will come from View<rLeaderboard>("LeaderboardPanel") instead of a throwaway object. That probably relies on the panel still being open there, which I need to confirm.

The gift card has no child button; the card itself receives the tap, and eGiftItem.OnClick handles it. For the card I'll use UICamera.Notify(card.gameObject, "OnClick", null), which is what NGUI does on a tap. On the opened gift, sendBack and closeGiftOpened are child buttons, so Click works for them.

Message rows and leaderboard cells are created at runtime from SocialMessageCell and TopPlayersLeaderboardCell. That works only if the wiring sits on the loaded prefab assets, so every instance carries it. This is why the host wires those prefabs, not scene objects. In the ignore-sender flow the same cell is clicked twice: the test used to call cell.GetComponent<eSocialMessage>() again to reuse the component it had added. Now Click on the cell stands in for both calls. One more thing to check is whether any other test file still adds these handler components by hand on top of the wired ones, which would double the handlers.

The assertions stay as they are. The tests already pin the leaderboard order, scouting into the spy HUD, the claimed gems and league stars, reply and ignore, message deletion, the draft checks, gift open and send-back, announcement flags, and event claims. What changes is that every step but the gift card's tap now runs through a named button on the actual view. A wrong name should make the lookup fail loudly, though I still need to confirm that Click behaves that way. After the switch I'll run the whole suite to catch any handler name that doesn't match the prefab's button.